The profile-folder lookup in this dialog uses vague local names. The two warning message strings are both held in a variable called `text`, and the loop over profile subfolders calls each one `current`. Anyone reading or maintaining the code has to work out what these hold. The names should say what the values are, and the behaviour should stay exactly the same.

In the branch that resolves a profile directory, the code checks whether `profilesDir` exists. If it does not, it loads string 68882 into a local `text` and shows it in an exclamation `MessageBox`. Otherwise it either builds `profileDir` from `profilesDir`, string 9754 and `profileName`, or it walks `directoryInfo.EnumerateDirectories()`. In that walk it takes the first entry whose `Name` ends with string 69108 and stops at that match. Later, a second `text` holds string 69164 for another warning. The generic names `text` and `current` say nothing about what they hold. Two separate blocks reuse `text`, which makes the two warnings look related when they are not.

I'll rename each `text` to `warning` and the loop variable to `subfolder`. Each rename stays inside its own block, so no name clashes. I'm keeping the string IDs, the dialog arguments, the `EndsWith` check, the `break` and the assignment to `profileDir` exactly as they are. Giving the two warnings different names was an option, but they live in separate branches and a shared name fits that. Since nothing observable changes, existing behaviour tests should pass without edits. A quick build should confirm the renames compile.